Building the report package twice on the same document instance gives wrong results. The second call returns only the section types that were not added the first time, and each build appends another table-of-contents block to the flow content, so duplicates pile up. Regenerating the package (for example, after the user changes report options) should produce the same set of sections every time and exactly one table of contents.

Right now the section-gathering method adds this document to the result, then walks the visible report options. It skips any option whose ReportType is already in reportTypeList. That list is an instance field, and nothing clears it per call, so a second call on the same instance filters out every type from the first call. The existing comment even records this behaviour. Separately, the table-of-contents code ends by appending a fresh block built by ReportUtility.CreateDataBlock(tocListBox) to ReportDocument.FlowDocument.Blocks. Each rebuild leaves the old block in place and adds another one.

My fix is to clear reportTypeList at the start of each call, so it only removes duplicates within a single pass, and to update the comment to say so. For the TOC, I keep a reference to the block I last inserted. Before adding a new one, I remove the old one if it exists, then store the new one. I prefer this to clearing or searching all of Blocks, because the flow content holds other blocks that must stay. Removing only my own tracked block is precise. The first call has no prior block, so the null check covers that. A test should build twice on one instance and check that both calls return the same sections and that the flow document holds exactly one TOC block. It should also check that the false isBeforeOneLine path still returns only this document.